The helper that advances the simulation by a given number of seconds in 0.1-second frames is written out twice: once as a protected method on the SceneTest base class and once as a private static method in Program. The two copies can drift apart, and code outside those classes cannot use either one. Keep one shared copy next to the rest of the scene harness, and have the tests and the demo program call it.

Right now SceneTest has a protected Frames(float seconds) and Program has its own static Frames with the same body. Both loop from t = 0 while t < seconds, adding 0.1f each pass and calling Engine.RunFrame(0.1f). Neither copy depends on instance state; each only drives the Engine. So one public static method on Scene, which already holds the harness helpers such as resource registration and Unload, fits better than a shared base class or a utility type. Program and SceneTest both already work with Scene, so nothing new gets introduced. I keep the loop exactly as it is, float accumulation included. Because of rounding, the number of frames for a value like 1.5f may be one more or fewer than seconds/0.1. Changing that would change how many frames existing tests run.

Once both old copies are gone, every bare Frames(...) call stops compiling. I need to change them all to Scene.Frames in ShopTests, CalendarTests, MarketplaceTests, SceneObjectTests, BalloonElsewhereTests and Program. Tests in other SceneTest subclasses that call Frames also need a check. No new test is needed: the existing assertions on shop stock, dewdrops and balloon popping already rely on the same frame counts, and they should still pass unchanged.